The battle tests leave several parts of a fight untested. Nothing checks how the AI opponent behaves, what happens on damage and knockout (win state, result panels, camera), how the camera and scene effects follow the fighters, what the HUD hubs show, or which fighter sounds play, pause and stop. Tests covering these are wanted, so that regressions in the parts players notice most get caught. The AI also has to be placed reliably for such tests. A test should be able to put the opponent into a chosen starting state without leftover AI activity from earlier in the match changing what it does next.

Today `Place` stands both fighters on the ground at the given x positions. It takes a `parkAi` flag, and when that flag is true it moves the npc into a `NullState`. When a test wants the AI doing something else, it passes `false` and then calls `ChangeState` itself right after. Two tests do this now: the block test puts the npc in `moveState`, and `J8_Ultimate` puts it in `chargeEnergyState`. Neither path touches the AI controller's current task, so any task that was already under way keeps running once the test takes over.

The tests I want to add make that a problem. `J11_AiOpponent` lets the AI act on its own from `idleState`. It depends on a seeded roll sequence: 44, 93, 37, 7 for seed 24, and 86, 7 for seed 1. It also calls `Start` and `Place` more than once inside the same test. If a task survives from the match start or from the previous placement, it could probably pull rolls or push the npc into another state before the seeded decisions happen, and then the asserted combo or ki blast would depend on what ran earlier. So every placement should drop the AI's task first, through `aiControl.ForceStopTask()`, and then set the state.

I'll change the flag into an optional `BasicState` parameter that defaults to null and falls back to a fresh `NullState`. C# does not allow a new instance as a default value, which is why the default is null. With this, callers can pick any starting state in one call, and the two existing callers lose their separate `ChangeState` line. I considered two other ways: adding a second flag for stopping the task, or calling `ForceStopTask` inside each test. Both spread the same setup over many places. Always stopping the task is the simpler rule, and no caller wants a stale task kept alive.

Edge cases. The block test and `J8_Ultimate` now also lose whatever task the npc had. The block test asserts a block from the counter roll while the npc is moving, which is probably independent of any task, but I should re-run it to confirm. In training mode the AI has to stay passive: after the player's attack and 100 steps, the npc should be idle at full HP.

The new tests pin down the following. `J11` checks that the npc closes to within 5 of `melee_range` before a combo that lands, and that at the top power level with full KI it moves and then fires a single `KiBlast`. `J12` checks a boosted hit doing 26 damage, and a KO that leaves the npc locked in `NullState` with the DEAD animation while the player shows WIN. It also checks that `isWin` and `currentHP` are recorded, the win panel is shown and the lose panel is not, and the camera is centred on the player. `J13` checks camera framing: size 130 when close, about 175 when far apart, and clamping at `map.left - 20` plus half the width. It also covers hit shake and its reset, ghost pool use, the shadow vector following position, and sky and cloud scrolling. `J14` covers the avatars, the KI text rewrite, the immediate HP fill, and the delayed trail that drains afterwards. `J15` covers the attack, skill and jump sounds, and the charge loop across pause and resume.

These tests lean on helpers and hooks that still need a look: `Sound`, `Spawned`, `Commands.Run`, `Hidden.GhostPool` and the other `Hidden` buttons, and the material `vectors` and `offsets` dictionaries the host exposes. Where any of these is missing, it has to be added alongside this work.